The body adapter's accessors are wordier than they need to be. Nearly every simple getter, including get_Type, get_TopologyType, get_Part, getSource, isObjectValid, MemberwiseClone, ToString and the wrapper accessor, copies its value into a local variable and then returns that variable. This adds noise, and the locals carry names that mean nothing, such as ADObject_TypeBody, flag and obj. The methods should return their values directly, so the adapter reads cleanly and matches the sibling shell, lump, loop and vertex adapters. Behaviour must not change at all.

In the body adapter, each of these small methods assigns its result to a temporary and then returns it. get_Type puts ValreVo.ADObjectType.ADObject_TypeBody into a local that shares the enum member's name. get_TopologyType puts ADSolidType into a local named aDSolidType, which differs from the member's name in case. get_Part copies session, getSource copies body, isObjectValid stores the result of session.isObjectValid(this) in a bool, and ToString stores the result of ObjectImpl.jloToString(this). None of these temporaries is read more than once or changed, so each one can become a direct return.

MemberwiseClone and the lazily built wrapper accessor need some care. In MemberwiseClone, ObjectImpl.clone(this) has to keep running before base.MemberwiseClone(), because it is the check that can throw CloneNotSupportedException. I keep it as a separate statement and fold only the final return. In the wrapper accessor, the null check that creates RenvonixBody_NCW stays as it is, and only the trailing copy into obj goes. The JavaFlags and JavaThrownExceptions attributes stay where they are. The explicit interface properties at the bottom of the class, such as Edges and Faces, keep delegating to the same getters.

I could also turn these into expression-bodied members. I am not doing that, so that this adapter keeps the same shape as the shell, lump, loop and vertex adapters. They are getting the same plain direct-return cleanup, and a uniform style across them is the point. No public signature changes, so callers do not need to be touched. Since the change is purely mechanical, the existing tests should pass unchanged. To be safe, a test should confirm that get_Type and get_TopologyType return the same enum values as before, that get_Part and getSource return the same session and body instances, and that cloning still raises the Java-style exception where it did before.